In SpacerTextProvider, the first non-whitespace index ignores where the wrapped text's first non-whitespace character lands, so it only reflects spacers or Length. Also, the index translation never reports out-of-bounds positions, so callers cannot tell a bad index from a valid one. Both need fixing so positions come out right.

The first-non-whitespace property starts from Length and then calls Translate on _wrappedProvider.FirstNonWhitespaceCharacterIndex with ToSourceText, but it throws away what Translate returns. So the answer is either Length or the first spacer's CharacterIndex, and real text that starts before any spacer is never counted. The fix is to take the minimum of the running result and the translated index, the same way the spacer check already does, and not to restructure the method. The comment's rule still holds: text that is all whitespace with no spacers still yields Length, probably because the wrapped provider then reports its own length and that translates to at least Length.

In Translate, the loop already tracks an inBounds flag but always returns the plain characterIndex. I will return the bitwise complement when it is out of bounds. This is the usual negative-index signal, and it needs no new out-parameter or type. Callers that feed Translate's result into arithmetic or use it as a direct index, including the property above, probably need a look so they don't use a negative value. Tests should cover leading text before a spacer, all-whitespace text, and an out-of-range translation returning a negative value.